The Startup tab gets confused when one run key holds more than one entry, and the RunOnceEx key is where this shows. After I disable an item and enable it again, the list should show it as Enabled and its value should be back in the standard run key. Disabling a second entry in the same key must leave the first one alone. A disabled entry must also be removable. The details dialog's source field should show the full registry location, meaning the hive, the key path and the value name. The tests should cover all of this.

The current startup test creates one value under RunOnceEx and a second, "Del", under Run. It disables and re-enables the first, then removes the second straight from Run. So it never has two entries in the same key, and never removes an entry that is disabled. It also checks only the file path in the details dialog, not the source. That leaves the paths users hit without cover: several entries sharing one key, and entries moving between the run key and the disabled key. The re-enable code picks the target with case-insensitive IndexOf checks and opens the standard run key by a path that has no trailing backslash. Key paths elsewhere probably carry one (the test's m_cstRun and m_cstDisabled paths do), so the two forms may not match when entries are compared or identified. I'll make the re-enable paths end in a backslash so every form agrees, but the match logic still needs a look.

For the test, I'll put both values under RunOnceEx so they share a key. In the details dialog I'll assert that TB_Source reads HKEY_CURRENT_USER\, then the run path, then RunOnceEx\, then the value name. That fixes the expected format, including the backslash before the value name. After re-enabling, I'll check two things. The value must be back under m_cstRun plus RunOnceEx\, with the backslash written the same way. The list row must also show Enabled in its status column. This catches the case where the registry is right but the list entry is stale.

Next I'll disable the "Del" value. Its value must vanish from the run key while stName's value stays there. This is the main guard that touching one entry in a key does not move or drop the others. Then I'll select "Del" again, now requiring its status to read Disabled, and remove it. Removal must clear it from the disabled location, m_cstDisabled plus RunonceEx\, not from Run. The test writes that path with a different case than the run path. That is probably fine, since registry lookups ignore case, and it also quietly checks that nothing depends on exact case.

The cleanup at the end deletes stName from RunOnceEx\ using the same backslash form. A Select that waits for a given status also guards against timing, because the list may refresh after the registry changes. Other tests change in the same pass, such as the mail dialog's send button bounds and the process Locate box, but those are separate.